The line-drawing component in PoseMaster is hard to read and review. Its private singleton field is misspelled, its setup code uses a local named `gameObject` that shadows the component's own property, and almost every branch first stores its condition in a throwaway boolean (`flag`, `flag2`, `isDraw2` and so on) and then tests that boolean, often negated twice. Please make the code read plainly: correct the spelling, give locals meaningful names, and write conditions directly. Behaviour must not change at all. Drawing, clamping, the no-draw zone and level-complete handling should work exactly as they do now.

Right now `DrawLine` keeps its singleton in a private static field spelled `_instace`. `Awake` assigns it and the property getter returns it. `Start` fetches a `LineRenderer`. If there is none, it builds a child object in a local called `gameObject` and stores the sorting layer ID in a temporary `num`. `Update`, `UpdateLine`, `ClearLine` and `SetComplete` all follow the same pattern: compute a bool into a local, then branch on it, often negated. `if (!flag)` where `flag = Camera.main == null` is the typical case. The logic is correct, but every branch has to be mentally inverted to follow it.

Nothing here is broken. The need is readability. I am also cleaning the pose-dragging code in the same style, so both files should end up consistent. The field rename is safe to do locally: `_instace` is private, so only this class refers to it, and outside callers go through the property, whose name stays the same. I am renaming the local `gameObject` to `lineObject` because the old name hides the inherited `Component.gameObject` property inside that block, which invites mistakes later.

For each inlined condition, I need the new expression to be the exact logical equivalent, not just something that looks right.
- `!(Camera.main == null)` becomes `Camera.main != null`. Unity overloads both operators on `Object`, so destroyed-camera semantics stay the same.
- `!(points.Length <= 0)` becomes `points.Length > 0`.
- In `ClearLine`, `!(fingerPosition == null || Count == 0)` becomes `fingerPosition != null && Count > 0` by De Morgan. Count can never be negative, so `> 0` matches `!= 0`, and the null check still short-circuits before `Count` is read.
- `!(!complete)` in `SetComplete` is simply `complete`.
- The compound mouse condition and the `vector.y <= 1.5f && vector.y > -2.4f` zone check move inline with their operators and operand order unchanged.

I considered going further, for example early returns in `Update` or caching `Camera.main` once. I am holding back on purpose. An early return would restructure nesting around the `return` inside the draw-start branch. Caching the camera changes how often the property is read. Both are defensible, but they stop being pure renames and make the review harder to trust. Keeping the if/else shape identical means anyone can check each branch one to one.

The edge cases I want to watch are the ones where inversion is easiest to get wrong.
- `ClearLine` must stay a no-op on a null or empty list.
- `SetComplete(false)` must do nothing in that branch.
- The level-complete path must still clear an active line and reset `_isDraw`.
- The detector clamp bounds (`-4f` on y, half screen width minus `0.5f` on x) stay exactly as written.

Beyond this file and the pose code, nothing else should need to change. Any other reference to the misspelled field would be a compile error, so a build confirms that.

A test should pin down behaviour, not structure. Pressing inside the y range (−2.4, 1.5] must not start drawing, while pressing outside it must. Releasing the button while drawing must clear the line and deactivate `_lineDetector`. `ClearLine` on an empty list must not touch the renderer. `SetComplete(true)` must clear and stop drawing, and `SetComplete(false)` must leave the line untouched. A test that uses an existing `LineRenderer` and one that relies on the fallback child creation would also confirm that the sorting layer and order are still applied.